When a player holds a coin whose coin type has since been deleted and runs this coinage command, it fails when it reads the missing type's id instead of answering cleanly. The command should report that the coin type was not found.

Right now the command pulls the coin id off the held stack. If there is no id, it returns a bare error. It then calls modSys.GetCoinType with a null-forgiving operator, which assumes every id found on a stack still maps to a registered type. Types can be deleted while stacks carrying their ids still exist. In that case GetCoinType probably returns null, and the later read of coin.Id fails. That fault comes from a normal situation, not from a broken invariant.

I'm dropping the null-forgiving operator and checking the result directly. On null, I return an Error TextCommandResult whose StatusMessage comes from LangUtils.Get with the "cmd-fail-coinnotfound" key and the missing id. Reusing that key only helps if it already exists in the language files, so I need to check that. A test should hold a stack with a deleted type's id and confirm the command returns an error with that message and never reaches GenShape.